When this business transaction runs as a preview, with IsToPersist explicitly false, it still renumbers invoices. It shifts the existing invoice's PaymentId and OriginalPaymentId and saves a supplier invitation invoice under a new PaymentId. A preview should leave stored invoices untouched. Only real persisting runs, or runs where persistence is unspecified, should reorganize numbering.

Right now, the block that shifts the existing invoice's PaymentId and OriginalPaymentId runs whenever requiresInvoiceReorganization is true and existingInvoice is not null. Further down, a supplier invoice found by newInvoicePaymentId and contractUniqueIdentifier that is still in the Invitation state gets PaymentId set to lastInvoicePaymentId.MaxPaymentId + 1, and the code calls ContractInvoiceGenerated.Repository.Save on it right away. Neither branch checks Input.IsToPersist. So a run meant only to compute results still writes to the repository and moves numbers around. That save is an immediate side effect, so it needs a guard no matter how the rest of the flow handles persistence.

I'll add the same condition to both branches: run them when IsToPersist has no value or is true. This keeps the current behaviour for callers that never set the flag. I'm guarding these two spots rather than returning early for the whole method, because the rest of the transaction, such as building the document, probably still has to run for previews. I still need to check whether the later reorganization step that rebuilds the sequence is also guarded.

Tests should cover three cases. With IsToPersist false, the existing invoice keeps its IDs and Save is never called for the invitation invoice. With IsToPersist null, behaviour is unchanged. With IsToPersist true, both shifts still happen.